The level-8 outro test carries a stale comment ("the level-8 match itself is not finished yet: see Win") that no longer explains what the test covers. Reword it to describe the scenario. The suite is also being trimmed of checks that mostly restate shipped asset contents, and the audio-clip naming test in this file is one of them.

Right now the comment above WinningLevelEightPlaysTheOutroOnce only says the match is unfinished and points at Win. A reader can't tell from it what is being asserted. I'll replace it with a summary of the flow. Win sets the winner without playing the match out. The outro's story lines come first, then its credits, which cannot be skipped. Then the Levels window appears, and a second win goes straight to the menu. I'll reread the test body so the comment claims no more than the assertions check.

AudioClipsLoadFromResourcesByTheirEnumNames boots, calls LoadResources, and checks two things. Every AudioClips value except NUM_CLIPS and CoinInWater must resolve to a clip named after itself. coinInWaterClips must be exactly CoinInWater0 and CoinInWater1. That mostly pins which audio files happen to ship, not how AudioManager behaves. The same trimming goes on elsewhere: shipped text keys, the "de" language case, UI object counts, and a few redundant theory rows. So I'll drop the test rather than loosen it, for example to a non-null check, since a loosened version would still depend on the resources. Afterwards I need to check whether Enum or the LINQ Select were used only there, so no usings are left dangling. The audio snapshot test just above it stays as it is.